CreditorInvoiceSearchLogic is written from what its callers expect, but it does not implement ICreditorInvoiceSearchLogic. As a result, the credit invoice service cannot receive it through that interface or have it injected. Please make the class fulfil the interface so the creditor invoice search wires up and resolves.

Today CreditorInvoiceSearchLogic is a plain class holding an IFinanceCqrsBus and an IUserSessionProvider. Its summary says it is written from its callers: 087's CreditorInvoiceService constructor and that service's Get(CreditorVoucherSearchRequest). Those callers probably depend on ICreditorInvoiceSearchLogic and not on the concrete class. Since the class does not declare that interface, the service cannot be given it through that abstraction. The fix is to have the class implement ICreditorInvoiceSearchLogic, and to reword the summary so it says plainly which interface this class implements.

Changing the service to take the concrete class would also work, but it goes against how the callers are written and makes the search harder to replace in tests. I still need to check that the interface exists and that its members match the class's public search method exactly. The container registration probably also has to map the interface to this class. A test should resolve CreditorInvoiceService and confirm that Get(CreditorVoucherSearchRequest) reaches the search through the interface.